The host logger, ECtiClientLogger, cannot be disposed twice: the second Dispose call fails when it releases the COM log helper again. The same failure probably occurs when no active log helper was found at construction. The constructor also never closes the reader it opens over the embedded NLog configuration. Callers need repeated or defensive disposal to be harmless, and the configuration stream should be released once it has been read.

Today the constructor builds an XmlReader over the embedded NLog_release.config manifest stream and passes it straight to XmlLoggingConfiguration. Nothing ever disposes the reader or the stream underneath it. Dispose flushes NLog and calls Marshal.FinalReleaseComObject on _logPtr with no check, then sets it to null. On a second Dispose, _logPtr is already null and the release call throws. The same probably happens if GetActiveObject left it null because no log helper was registered.

The fix is a null guard around the release, leaving the flush and the reset to null as they are. I keep this small rather than adding a disposed flag, because the null check also covers the case where no helper was found. For the reader, I wrap it in a using block and set CloseInput so that disposing the reader also closes the manifest stream. The configuration is built inside that scope, while the reader is still open. A test should construct the logger and call Dispose twice without an exception.